The basic volume results broker no longer builds against the current domain and output-reader types. It still refers to old tank element, tank section and operating range enums. It also takes the result of the output-reader lookup as a gravity reader wrapper without a cast. Its gravity-node volume reads, both single values and values over time, ask the reader for pipe results instead of node results. The broker needs to compile again and return correct volumes for wet wells and gravity nodes, so that volume results show correct values in the storm/sewer calculations.

Today the constructor fetches twelve wet-well fields from the tank element manager, using `DomainElementTypeEnum.Tank`. These cover the base, minimum and maximum elevations and levels, the operating range type, the section type, the diameter, the average area, the depth–volume curve, the total active volume and the inactive volume. `GetValue` and `GetValuesOverTime` both take the wrapper from `StormSewerResultDataConnection.GetOutputReaderFor` and then work with the inner `GravityOutputReaderBase`. When the element is a gravity node, they read the volume from the EPS reader with `ElementResultType.pipe`. When the element is a boundary node, they check whether its type ID is a tank. If so, they derive the volume from the pressure results, through `GetStorageVolume`, which branches on operating range and tank section type.

The break has two causes. First, the old `DomainElementTypeEnum`, `TankSectionType` and `OperatingRangeType` names no longer resolve. `GetOutputReaderFor` also probably now returns a less specific type, so the assignment to `IGravityOutputReaderWrapper` needs an explicit cast. Second, and separate from the build error, the gravity-node reads pass the pipe result type, both to `CalculateResultFieldIndex` and `GetDoubleResult` and to `GetDoublesOverTime`. That is probably the wrong record layout for a node, so node volumes come out wrong even when the call succeeds. `ElementResultType.GravityNode` is the result type these reads should use.

I could add local aliases or constants that keep the old names alive. However, the sibling brokers that change alongside this one already use `DomainElementType.WetWellElementManager`, an explicit cast on the reader wrapper, and `ElementResultType.GravityNode` for nodes. I follow the same pattern so the brokers stay consistent. I fully qualify `Syrofen.Calculations.Pressure.OperatingRangeType` and `Syrofen.Domain.StormSewer.TankSectionType`, because a short name can probably bind to more than one type and silently pick the wrong one.

These semantic points still need a check:
- The old "absolute" operating range now maps to `OperatingRangeType.Elevations`. I need to confirm that elevation mode is what "absolute" meant. Otherwise `isAbsolute` flips and the minimum and maximum come from levels instead of elevations.
- The integer values of `CircularTankSectionType`, `NonCircularTankSectionType` and `VariableAreaTankSectionType` must match what the `TankSection` field stores. If they don't, the switch falls through and no operating volume is computed.
- `(int)DomainElementType.WetWellElementManager` must equal what `DomainElementTypeID` returns for a wet well. The boundary-node branch relies on that equality to send wet wells to the pressure reader.
- The cast on the wrapper throws if the connection ever hands back a non-gravity reader. I prefer that to a silent null, because the code right after dereferences the wrapper anyway.

Other brokers need the same migration. Some of it is already in hand, such as the bounding-depth and EGL brokers. I should search for any remaining `DomainElementTypeEnum`, `DomainElementTypes` or `ElementResultType.pipe` used with node IDs, so a half-migrated broker doesn't keep reading nodes as pipes.

A test should pin these down:
- A circular wet well with diameter 2 and water 3 above the minimum elevation gives a volume of 3π, about 9.42. Non-circular and variable-area sections produce their expected volumes.
- Elevation mode and level mode choose the right minimum and maximum.
- A gravity node returns its node volume at a given time step, and as an array over time, through the node result type.
- A negative hydraulic time step still yields NaN.
- A wet-well boundary node goes through the pressure reader.
- A closed reader still yields NaN.